Rider's scaffolding is gaining an "Add MVC View" dialog that should reuse the Entity Framework model and data-context panel from the Razor page dialog. Today that panel needs an area-specific setting from each dialog, which gets in the way of sharing it cleanly.

Right now the MVC view dialog builds its `EntityFrameworkClassesControl` from the project, dialog host, icon host, Entity Framework data and `myModel.EntityFrameworkClassesModel`, plus an explicit `isArea: false`. That flag is something each hosting dialog must decide on, which is awkward once the same panel also serves the new MVC view dialog. I'm reworking the control so it no longer takes that argument. Whatever area handling it needs should probably come from the model or the project context instead of a constructor switch. This call site then just drops the argument. I prefer that to keeping the flag with a default value, because a default would quietly keep the old per-caller decision alive.

Since this dialog passed `false`, its behaviour must not change. I still need to check how the control used `isArea` and make sure the non-area path is what it now does by default. Every other caller of `EntityFrameworkClassesControl` has to be updated the same way. A test should confirm that the MVC view dialog with Entity Framework still offers the same model and data-context choices, and that the generated pages land in the same locations as before.